In the screenshot crop code, the variables holding the crop origin are named width_original and height_original. That reads as if they held the source dimensions, but they hold the x and y where the centred crop starts. The names should say what the values are, so readers stop misreading the crop logic. The behaviour, including the debug log output, must not change.

The method blits _src into tempRt and allocates a photo_width by photo_height RGB24 texture. It then works out where the crop starts. When orig_width - photo_width is negative it uses offset 1, otherwise (orig_width - photo_width) / 2. Height follows the same pattern. Those values feed the Debug.Log line and the Rect passed on toward the ReadPixels step. The trouble is only the names: width_original and height_original sit next to orig_width and orig_height and look like source sizes rather than an origin. I'm renaming them to crop_x and crop_y, which match the Rect constructor's x and y parameters and the existing comment about the crop origin.

I'm keeping this a pure rename and leaving the branch structure, the odd offset of 1 for oversize photos, and the log format as they are. Rewriting the logic with a clamp would belong in a separate change. Both variables are locals, so nothing outside this method should reference them. I'll still check the rest of the method for leftover uses.

A test could check that the Rect origin is unchanged, for example 420 for a 1920-wide source with a 1080-wide photo.